In CryptData's encrypt and decrypt copy loops, the local variable that holds the number of bytes each read returns is named `data`. The name suggests it holds the payload rather than a byte count, which makes the loops harder to read and review. Rename it so its purpose is obvious, with no change in behaviour.

Both copy loops in CryptData work the same way. The encrypt path reads from `src` into a 1024-byte buffer and writes to a CryptoStream wrapping `dst`. The decrypt path reads from a CryptoStream wrapping `src` and writes to `dst`. Each loop stores the return value of Read in an int called `data` and passes it as the count to Write. The buffer `buf` is what actually holds the data, so the name misleads anyone reading the code. I'll rename it to `readCount` in both places so the two loops stay symmetric.

This is a pure rename. The loop condition (greater than zero), the buffer size and the Write arguments stay exactly as they are, and there are no edge cases to consider. Existing round-trip tests should keep passing unchanged. If none exist, an encrypt-then-decrypt test on inputs larger than 1024 bytes would pin down that the copy behaviour is the same after the rename.